When a table file has a column whose header is not in the loader's known key list, the editor logs a warning and loads the table, but saving the table writes that column out blank. This silently wipes data for columns that someone added to the data file before the code was rebuilt. Loading and then saving should preserve the values in such unknown columns exactly, for every row, across all the table loaders.

Right now any header missing from keyList is mapped to "NODEFINE" in anIndex. In the load loop, the NODEFINE case does nothing. In the save loop, it appends an empty string. So a round trip through the editor turns every cell in an unknown column into an empty field. The existing comment even says so: the cells are skipped on load and written empty on save. The item struct has no field to hold these values, which is why nothing survives.

I don't want to add fields to the struct for columns the code doesn't know about. Instead I'll keep, per row object, the whole split line that was parsed, in a dictionary keyed by the row item. This mirrors how spaceList already tracks per-row extras. On save, the NODEFINE case looks up that row's array and appends the cell at the current column index. Indexing by column position works because anIndex maps position to key, and the saved columns follow the same order. The bounds check covers a short line whose split array has fewer cells than the header. It also covers rows created in the editor, which have no entry, so they still write empty cells. The dictionary must be cleared at the start of each load, like spaceList and anIndex, so rows from an earlier load don't leak in. The comments need updating too.

The same pattern repeats in every generated table loader (Berserk, Chat, FightMap, Topstone, BuddyCampBook and others), so each one needs the same edit. A test should load a file with an extra header and values, save it, and check that the column's cells come back unchanged. It should also check that short rows and newly added rows save without errors.